The depot panel's item handling relies on bare numbers. Item ids 2 to 5 (three breads and ore), the 50-coin appraisal price, and the 10000 factor that packs the count above the id in each bag entry are repeated across the sprite setup, the use panel, quick appraisal, the input handler and the guide data. The id switches are also nested awkwardly, and there are unused locals and a vaguely named input variable. I want these values defined once in shared config so the depot agrees with the other panels, with no change to what players see or pay.

Right now the depot switches on `id` with cases 2 through 5, then switches again on `id-2` to pick the branch. This happens in `BagItem` when choosing icon and frame sprites, and again in the use-panel setup when choosing title, detail and tips text. The appraisal price of 50 appears as a divisor in five places (default amount, quick appraisal preview, quick appraisal click, the ore path of the use click, and the input handler) and as a multiplier in the cost previews. `RefreshUI` splits each bag entry with `% 10000` and `/ 10000`. The guide data hard-codes ore as 5. Nothing ties these copies together, so a price or id change means hunting for every literal.

The other panels already move their literals into `Config`: stone slot count, max Tili minutes, Tili price, bottom tab count, and the `Item_Stone` check in `PickStoneItem`. I'll follow the same pattern. I'll use `Config.Item_BigBread`, `Item_MidBread`, `Item_SmallBread` and `Item_Stone` for ids 2 to 5, `Config.jiandingPrice` for the 50, and `Config.BagTypeMask` for the 10000. I'm using named constants rather than a lookup table because the branches differ a lot: ore sets a coin cost and hides `m_tips2`, while breads show power. Flattening each nested switch into one case per named id reads directly and keeps every branch body as it is. These constants have to be real compile-time constants to be used as case labels. They can be int or long, since an int constant converts implicitly to the `long` switch type. I also need to confirm their values exactly match 2, 3, 4, 5, 50 and 10000, or behaviour shifts silently.

`On_InputChange` needs extra care. Its switch has a case 0 that shows a coin cost like ore, and a case 1 that shows 10 times the amount. I'm mapping case 0 to `Config.Item_kuang`, but I still need to check that this constant is 0. If it collides with any other label in that switch, it won't compile. Case 1 has no obvious name, so I'll leave it as a literal rather than invent one. I'll rename `test` to `inputNum`. The empty, non-numeric and negative checks, and the two clamps against `m_useItem.num` and coins divided by the price, keep their order.

Along the way I'll delete the unused `stoneNum` in `On_InputChange` and the unused `baglst` list in `RefreshUI`. I'll also drop the `(long)` cast on the guide's 90000, since the `SubRefreshCoin` calls elsewhere in this file already pass `long` values and the int literal widens implicitly. I should probably confirm that the parameter is `long` and that there's no overload that would pick up an int.

Edge cases to keep intact. Any id outside 2 to 5 in `BagItem` keeps its previous sprites and only updates the count. Unknown ids in the use panel still go to the default branch. The `-1` used for empty slots in the guide data stays as it is. Ore is still recognised in the use click by comparing `m_curChooseItemId` against the stone id, and its count is still capped by coins divided by the price.

A test should pin the visible numbers. Sprites should be bread/purple, bread/blue, bread/green and kuang with an empty frame for ids 2 to 5. Bag entry 30005 should decode to id 5, count 3. With 175 coins and 10 items, the default amount should be 3. Quick appraisal with 7 ore and 260 coins should give 5 ore for 250. Input previews should show 60, 30 and 10 power per bread and 50 coins per ore, and the clamps should hold. The guide should still show 10 ore in slot 0 and 90000 coins.